The converter form scatters its user-facing text and fixed names through the code as inline literals: message boxes, status-bar text, label captions, the helper expert and chart names, the MT4Info.dat and FXTpatch.fix file names, and the Data folder. Several appear more than once, and the tick-data label text is both set in one method and compared against in another. A wording change in one place can silently break the other. The goal is one place to read and edit every such string, with no change in what the user sees or in which files are used.

Right now the form hardcodes everything. "MT4Info.dat" appears in four places: the wait after launching the header expert, GetExpertHeader, the fallback reader for the terminal build, and the existence check before importing. "FXTpatch.fix" appears in the patch wait and in DeleteFxtPatchResultFile. The restart message "We need to restart your Metatrader terminal..." is written out twice, once in LaunchTerminalWithExpert and once before the conversion starts. @"Data\" is used both by the DataPath property and by the Directory.Exists/CreateDirectory check.

The most fragile case is the data-type label. ShowDataType sets lbDataType.Text to "Ticks data" or "1 minute data". The enabling code then checks whether lbDataType.Text equals "Ticks data" to decide whether to re-enable rbUseRealSpread. The two literals are unrelated, so if anyone rewords the label, the spread option stops being re-enabled and the compiler says nothing. A shared named value ties the setter and the check together. Storing the DataTypes value and comparing that would be cleaner, but it changes the logic. For now I want the behaviour to stay exactly as it is.

I'm moving every literal into a static class of string constants, Consts, inside the Convert2FXT namespace. The DataClient form is being given the same treatment through a Constants class in ClientCommon, so the two projects stay consistent. A resource file would also work and would suit localisation. Nothing in the project is localised, though, and plain constants keep the call sites readable and checked at compile time. The ConverterExpertName property stays, because other code reads it, but it will return the constant. The chart file name "FxtConverterHelper.chr" and the messages for the unzip failure, cancelled import, missing expert, "enable experts" retry prompt and its caption, and the MT4 spread-versus-volume label in Form1_Load all move too. The same goes for the status texts "All data were imported.", "Launching MetaTrader..." and the "Unzipping file {0} %..." progress format.

Edge cases come down to keeping values identical. The format strings have to keep their single {0} placeholder so the string.Format calls for the unzip percentage and the missing expert path still work. The file names must match byte for byte, including case, because the MQL helper expert writes MT4Info.dat and FXTpatch.fix under those names and the wait loops poll for them. The existing comment notes that the Data directory check is relative to the current directory while DataPath is rooted at Application.StartupPath. Sharing a constant leaves that difference as it is. That mismatch probably deserves its own look, separate from this cleanup. The help-expert wording also has to keep its caption as a separate constant, since MessageBox.Show takes it as a second argument.

Besides the form, the new class has to be added to the project so it compiles. The constants should be const strings, or static readonly for the path, so no call site changes shape. Nothing else in the form's flow changes. ChangeMode, CancelConverting, the Invoke calls and the progress handling all stay the same.

A test should pin down that ShowDataType(DataTypes.Ticks) followed by re-enabling controls enables rbUseRealSpread, while DataTypes.M1 leaves it disabled. It should also check that the file-name constants still equal "MT4Info.dat" and "FXTpatch.fix", that DataPath still ends in the Data folder under the startup path, and that both format constants produce the expected text when formatted with a sample value.